The tests for the connection's authentication flow cover only the successful path. Nothing checks that a client that sends authentication data not matching the configured shared secret is refused. We want that rejection covered, so that a regression that lets it through is caught.

The existing test in this class connects, signs a request, and checks that the stored connection keeps the right local and remote public keys. There is no case where the client sends authentication data that cannot match the solution's shared secret. I will add a test that registers a SystemAuthenticationConfiguration for a separate solution, "S2". Using a new name probably keeps it from clashing with the configuration other tests set up. Its secret is a Base64 byte array.

The test connects with a fresh Guid and then builds an AuthenticateMeRequest. Its AuthenticationData is three arbitrary bytes with a zeroed 16-byte IV, which should not decrypt into a valid proof. It signs the request with Connection.Sign, so any failure comes from the authentication data and not from a missing signature. The test then asserts that response.Result.Success is false. It checks only that outcome, not a specific error message, because the exact failure reason is not something I want to fix in place. No production code needs to change.